The DAO classes keep their query result in a DataTable field named `recipe`. Many of these DAOs have nothing to do with recipes, such as the language-link table for paint lines, so the name misleads readers. The field should get a neutral, generic name that is the same in every DAO.

In `LINHASTINTASIDIOMAS`, the private `DataTable recipe` field takes the result of `_sqlite.GetDataTable` for the lookup by `IdLinhaTinta` and `IdIdioma`. The method then checks `Rows.Count > 0` and returns 1. The name suggests the table holds formula or recipe data, but it is only a scratch holder for whatever the latest query returned. The sibling DAOs (`FORMULAS`, `FORMULASCLIENTE`, `FORMULASIDIOMAS`, `FORMULASCLIENTEIDIOMAS`) use the same field in the same way, so I rename it to `dt` everywhere at once and keep them consistent.

I am not turning it into a method-local variable, even though each method reassigns it. `FORMULAS` documents it as holding the most recent query, and it nulls the field before `GC.Collect`. Changing its scope is a separate decision. This is a pure rename: the SQL, the return values and the behaviour stay the same. The field is private, so no caller outside these classes should notice. Other files that also change are probably doing the same rename and should be checked for leftover uses. A successful build is the main check, plus the existing lookup tests returning the same 1/0 results.